When the report is saved and the middleware service cannot be obtained, the user sees the "register middleware" message, but the save still goes ahead and can fail further on. The save routine also reports success even when the save itself failed. The save should stop cleanly in that case. It should report success only when the record was actually saved, so callers do not act on a save that never happened.

In the record-saving method, a null m_objQueryService shows a MessageBox but execution falls through. The code then goes on to use the missing service, which probably throws or fails in an odd way. I'll return 0 right after the message. Callers already treat a result greater than 0 as success, so 0 reads as failure with no new handling. The save routine starts blnRes as true. The only thing that could make it false is a negative save path I'd have to check, and an exception early in the try still leaves it true. So a failed m_lngSaveRecord, or a throw before it, returns success to the caller.

I'd rather flip the default than add false assignments on each failure branch. blnRes starts false and becomes true only inside the branch where m_lngSaveRecord returns more than 0. That way any path that doesn't reach a confirmed save returns false. Later steps such as tab and capture handling can still throw after a good save, and they still return true because the catch only logs. That matches the intent in the catch comment, which needs rewording to match. Tests should cover four cases: null service gives 0; a save that returns 0 gives false; an exception before the save gives false; an exception after a positive save gives true.